Renaming a rigid body through the typed name property fails when no simulation controller is attached. The setter dereferences Controller unconditionally, so the rename cannot complete. Renaming should work whether or not a controller exists, and a test should cover it.

Today the Name setter on the rigid body wrapper assigns Subject.Name and then checks Controller.IsSimulating, so it can keep the native AGX body's name in sync. The comment there already admits that Controller is dereferenced without a null check. In a document with no controller, such as the one the test helper SimulatedDocument.Create probably builds, that check throws, and the rename fails. The pose computation has the same pattern with Controller.LoadingJournal, and reading the body afterwards probably reaches it, so I guard both places.

I prefer a null check at each call site over forcing a controller into every document. The sync is only meaningful during simulation anyway, and without a controller it is correct to skip the native update and still set Subject.Name. The test goes next to the existing typed-property tests. It sets the name through a small Name subclass of RigidBodyPropertyName, asserts that Set returns true, and reloads the dynamics objects to confirm the stored name is "Arm".